Three problems in level setup and scoring. When the shot count cannot be read, the default of 30 shots is set and then the error is re-raised anyway, so the level never starts. The star rating has gaps: low scores and scores landing exactly on a band edge earn 3 stars. And a queued bonus ball gets checked against the colour counts after a shot, so it can turn into an ordinary colour.

The fallback for NumberCountFire sets 30 and prints it, then rethrows. That means the default is dead code and the level aborts. The handler is probably a catch. Dropping the rethrow lets the level go on with 30 shots, which is what the ScoreLevel comment already assumes. For stars, the ratio i is ScoreGame / (ScoreLevel * 7). The checks are the open ranges 0.35–0.75 and 0.75–0.85, so i ≤ 0.35, i == 0.75 and anything from 0.85 up all fall to the else branch and get 3 stars. I could widen the bounds, but ordered thresholds remove the gaps by construction: below 0.75 is 1 star, below 0.85 is 2, and the rest is 3. The comment has to match that.

After each shot, the queue check reads TypeBallCount[_firstBall.ID] and TypeBallCount[_secondBall.ID] and rerolls any colour with zero balls on the board. A bonus ball has an ID of NumTypeBall or higher. For one of those, that lookup either runs past the colour counts or hits a zero, and the bonus is quietly replaced with a plain colour. I'll guard both lookups with ID < NumTypeBall so bonuses stay put and real colours still reroll. The specials test should fire while a bonus with ID 12 sits in the second slot, then assert that _firstBall.ID is still 12 after the queue advances. A star test at exactly 0.75, and one below 0.35, would pin down the new bands.